On the customise screen, tapping an owned but unequipped cup equips it straight away. We want equipping from that screen to be gated behind a rewarded video: the cup becomes equipped only after the player watches the ad. This turns the customise screen into a placement that earns ad revenue.

Today, calling OnCellPressed on an unlocked cup cell in the customise screen moves it to EQUIPPED and the previously equipped cup back to UNLOCKED, with no ad involved. I want the press to request a rewarded video first, then equip the cup in the reward callback. That way the ad flow owns the timing instead of the cell toggling state on its own. The placement name needs to be something the ad layer records as "rewarded video customise_screen_equip_reward_ad". The cell press handler, and probably a shared ad-placement list, need updating to route through the ad provider. I still need to check how other rewarded flows handle the player skipping or failing the video. The cup should stay unequipped in that case.

The existing test gets a new name saying the equip happens after a video. It captures the count of AdNetwork.AdProvider.s_shown before the press. It then asserts that the entry at that index is the expected placement string. The equipped/unlocked assertions stay in place, which assumes the test provider grants the reward synchronously. The later check that the kept cup is played next also stays in place.